Many settings pages, this file-name-limit page among them, name their Loaded handler Page_Set_FileName_Loaded, a name evidently copied from another page. It misleads anyone reading or debugging. Each page's Loaded handler should be named after the page it belongs to.

In this page the constructor stores enable_focus_animation, calls InitializeComponent, translates gridroot and attaches Page_Set_FileNameLimit_Unloaded to Unloaded. It attaches Page_Set_FileName_Loaded to Loaded, and that method runs the focus animation when enable_focus_animation is set. The Unloaded handler already carries the FileNameLimit name, so the Loaded handler is the odd one out. The same copied name turns up across the other pages too, such as TZ, WebQR, ListenDir, Background and ARSign, so I am renaming each to match its own page rather than fixing only this one.

The rename here becomes Page_Set_FileNameLimit_Loaded, and I update the subscription in the constructor and the method declaration together. The method body does not change. The handler is private and subscribed in code, so the two spots here are probably the only references. I still need to check the XAML for an event attribute naming the old handler, because that would no longer compile. Behaviour stays the same. A build, plus a check that the focus animation still plays on load when enabled, is enough.